For accounts with a metakredit correction, the open credit commitment field (KtoFrmAntZus) is filled for the wrong set of accounts. It is currently filled for every GAB other than 200 when the open commitment is positive. It should be filled only for GAB 200 with a positive open commitment, and for GAB 220 and GAB 224 when the open commitment is zero or more. Otherwise the reported commitment amounts are wrong.

When hatMetakreditKorrektur is true, the current condition for KtoFrmAntZus has two branches. The first checks Konto_Gab != 200 together with Konto_offene_Kreditzusage > 0. The second checks Konto_Gab == 220 together with Konto_offene_Kreditzusage >= 0. The inequality reads like a typo for ==. Because of it, every other GAB with a positive open commitment gets a value, while GAB 200 never gets one. GAB 224 has no branch at all, so a GAB 224 account with a zero commitment gets nothing, even though GAB 220 is handled that way.

I fix the comparison to == 200 and add a third branch for GAB 224 with >= 0, in the same style as the 220 branch. The value stays (Konto_offene_Kreditzusage + Konto_Saldo).TEuro(). I could have merged 220 and 224 into one check, but separate branches keep each GAB's rule readable. For the edge cases, GAB 200 with a commitment of exactly zero should stay null, and GAB 220/224 with zero should produce just the converted Saldo. A null commitment should fail the comparisons and give null. Tests should cover each GAB for hatMetakreditKorrektur both true and false, and check that GAB 240 or any other GAB now yields null. Whether anything downstream expected values for other GABs still needs a look.